The type-kind, saving-mode and problem-level enums now use a smaller, consistently named set of members, and the old names no longer exist. The forecast document setup still uses the old names, so it does not build. It should use the new members and keep its current behaviour: save to the metrics mart, a text "Data set" dimension, and a numeric constant.

When the forecast document is built, it takes the based-on metric's StorageSettings object if there is one, so it shares that instance. It sets SaveToMetricsMart to DoPartialSaving. If the Dimensions list does not yet contain the virtual "Data set" dimension, it adds it with type Char. The math expression ends with Constant("2", ETypeKind.Number). None of these names are in the revised enums, so I map each one to the new member that matches its meaning. DoPartialSaving becomes Save, Char becomes String (the values are data-set labels), and Number becomes Float. This is the same mapping used elsewhere, for example ValueTypeKind and the average-of-Boolean result both move to Float. I keep the change to names only, so the shared settings object and the Contains guard against repeated saves stay exactly as they are.

Documents that were already stored with the old enum names probably need a check for compatibility when they are deserialized. A test should build a forecast and check four things. The storage mode is Save and it also applies to the based-on metric's shared settings. The "Data set" dimension has type String. The constant has type Float. Saving twice still leaves only one "Data set" dimension.